Pressing Enter in the search box runs a search even when the box is empty or still shows the default placeholder prompt. Enter should search only when real text has been typed. Otherwise the user should see a message asking for search text, and focus should return to the box.

The Return-key handler on txtSearchBox decides whether to call SearchText by comparing the trimmed text against the ML_DefaultSearchText resource string and against string.Empty. The two checks are joined with ||, and that is the bug. Placeholder text is not empty, and empty text is not the placeholder, so one side is always true and the condition always passes. A search therefore fires on blank input and on the prompt itself.

I'll change the operator to && so SearchText runs only when the text is neither the placeholder nor empty. I'll also add an else branch that shows the SearchTextMsg resource through ZalrodexConstants.ShowMessageBox, with the CyberCafeManager caption, an OK button and the Asterisk icon, then puts focus back in txtSearchBox. Both resource keys probably need checking to confirm they exist. Whitespace-only input trims to empty, so it also gets the message. Tests should cover three cases: Enter with the placeholder shows the message, Enter with empty or whitespace text shows the message, and Enter with real text calls SearchText.